The save tests carry their own private helpers for resetting game state and booting, duplicating the reset-and-boot setup the other test classes rely on. The two copies can drift apart: a static added to the shared reset would not be cleared here, and tests could leak state into one another. I want the save tests to start from the same clean, booted state as everything else, with an option to keep the data folder across a restart. They should still check that progress, flags and purchases survive or default correctly, and that no errors are logged.

Right now SaveTests has a private Fresh helper. It calls Player.Reset, optionally points Player.dataPath at a new temporary folder, nulls SaveLoad.data and Payments.instance, and clears the Model purchase flags, lastCompleteLevel and the Sounds mute flags by hand. A separate Boot helper builds BootScene, runs one Player.Frame, and asserts that Payments.instance is set and that Player.errors is empty. Every static listed in Fresh is a place where the save tests can quietly differ from the shared reset: if someone adds state there, these tests will not pick it up.

The project's Fixture.Boot already handles reset and boot in one call. I plan to call it directly and drop both local helpers. A restart that must find the earlier save uses Fixture.Boot(keepData: true), which replaces the old Fresh(false) followed by Boot. The other option the code offers is to keep Fresh and have it call into the fixture. That would leave a second entry point that could again fall behind, so I am not taking it.

Some behaviour does shift. The old Boot asserted an empty Player.errors. I don't know that Fixture.Boot does the same, so after the restart in the two save tests I assert Assert.Empty(Player.errors) myself. I still need to check whether the fixture verifies Payments.instance. The tests also now boot before doing their work, where Fresh only reset state. In the round-trip test, flags get set after a boot against an empty folder, then saved. In the unparsable-save test, the bad file goes into Application.persistentDataPath, which has to be the folder the first Fixture.Boot just created, so the keepData restart reads it. The purchase test now runs Model.PurchaseComplete after a real boot, with Payments present. Its second section resets through Fixture.Boot as well, so the all-in purchase starts with every flag cleared.

The tests should pin down three things. Progress, a level pack flag and muteMusic survive a save and a kept-data restart, while unrelated flags stay false. A save file that fails to parse leaves the defaults in place and logs no errors. An unknown product id is ignored, each single purchase sets its own flag, the four singles together grant all-in, and buying all-in sets the four singles.